Disposing a material/stream object throws a NullReferenceException when its mass or mole fraction lists hold entries that don't implement IDisposable, such as LiteRealValueWithEvent. Dispose should finish cleanly whatever kind of fraction entry is present, so cleanup never crashes.

When Disposing is true, the dispose routine walks cmpmassfractions and cmpmolefractions and casts each entry with "as IDisposable" before calling Dispose on it. The comment already admits the assumption: every entry must be disposable, or else the cast gives null and the call dereferences it. Fraction lists can hold LiteRealValueWithEvent entries, which are not IDisposable, so disposing such an object throws partway through and leaves the rest of the list undisposed.

Those lightweight entries own nothing that needs freeing, so the right move is to skip them, not to wrap them or demand that they implement IDisposable. A null-conditional call on the cast result does exactly that, entry by entry, and keeps the loop going. I'll rewrite the comment to state this. A test should build a fraction list that mixes disposable and non-disposable entries, call Dispose, and check that no exception is thrown and that the disposable entries are still disposed.